Panels that ask for an opening or closing animation get none. The events they raise for it have no listener, so a panel that waits on its close animation is never taken off the screen. The "please wait" overlay (panel 1008) also never appears if it has not been loaded yet, because nothing loads it on request. We want three things. Panels that ask should grow into view on opening. On closing they should shrink back and then leave the panel stack the way a close button removes them. The first request for the loading overlay should bring it up.

Today CUIManager's setup registers the UI names, adds the default font and subscribes to a fixed set of GameWorld events: preload complete, destroy panel, quality setting, loading background and a few others. The teardown path unsubscribes the same set. Nothing subscribes to "str_open_ui_animation", "str_close_ui_animation" or "showPanelLoadingPanel", so any panel raising them is ignored. The close case matters most: a panel that hands its closing over to the animation event waits for a pop that never comes. In this setup path the manager also does not set its root from the scene's "UI Root" object. I add that call right after name registration so panel lookups have a root before any event can arrive. Whether another path already sets it still needs a look.

I handle the animations centrally in CUIManager and keep them out of each panel script. The event carries only a UI id, and the manager already resolves ids with GetUIPanelByID and owns PopUIPanel. A shared helper finds the panel and reuses its TweenScale, or adds one if it has none. The helper then always overwrites from, to and duration. Every panel gets the same motion: from half size (z left at 1) to full size over 0.2 seconds, held in two class constants. Overwriting means a panel that already carries a TweenScale for some other purpose gets these values. I accept that for panels that opt in by raising the event.

The open handler starts the tween forward through Utils.StartUITween. The close handler starts the same tween reversed from its current position, so a close during the opening shrinks back smoothly and does not jump. Its finish delegate calls PopUIPanel on the captured GameObject, exactly as a close button does. I capture the GameObject and not the id, so the callback pops the panel that was animated. I still need to confirm which of StartUITween's boolean arguments mean reverse and play-from-current-position.

Edge cases: if the id resolves to no panel, the helper returns null. The close handler checks for that. The open handler passes whatever it gets straight to StartUITween, so I need to check that StartUITween tolerates a null tween. Otherwise I guard it too. A close raised twice would probably queue two pops, and this is worth watching.

For the loading overlay I only add a fallback. If panel 1008 is not in the scene when "showPanelLoadingPanel" fires, the manager loads it with LoadUIPanelToScene. Once it exists, the manager's handler does nothing, and the panel's own script answers show (show by id, raise depth to the top) and hide (destroy itself). That script subscribes only in Start. That way the hide event at the end of its own load does not remove it, and the show that triggered the load is not answered twice. Because hide destroys the panel, the next show loads it again. Both new handlers return null like the rest. All three subscriptions get matching unsubscriptions in the teardown path.

A test should check the following. The open event scales the panel from (0.5, 0.5, 1) to one in 0.2 seconds. The close event shrinks it back and then pops it from the stack. Closing part-way through an opening reverses from the current scale. A close with an unknown id does nothing. The first show loads 1008 once, and later shows reuse it. After a hide, a show brings it back.